The Supervisor forms carry small inconsistencies that make them harder to maintain. The grid's truncation notice hard-codes 1500 instead of following the grid's real row cap, so the two can drift apart. The Cancelaciones form repeats its own 24-hour "por vencer" window instead of sharing MainForm's, and the grid reaches its Emisor column by a bare index. Some names also mislead: a counter of missing acuses is called "exposicionLegal", and panels are called "mazo". Keep behaviour the same, but make each value come from one place and make names match their meaning.

MainForm builds the trimmed-grid notice in AvisoRecorte with a literal 1500 in the interpolated string. That number only tells the truth while it matches the cap GridCfdis actually applies when it sets UltimaCargaRecortada. If someone changes the grid's limit, the text keeps saying 1500 and nothing points to the mismatch. The grid already owns the limit, so the message should read it from GridCfdis.LimiteFilas. I still need to check that this member is reachable from MainForm and that its value is the one the loader truncates at. If it is, the message's format stays the same, with the number formatted N0.

The "por vencer" window has the same problem across two files. MainForm has a private UmbralPorVencerAviso of 24 hours, and CancelacionesForm computes porVencer with its own TimeSpan.FromHours(24). These are meant to be one rule: cancellations whose deadline falls within the next 24 hours. I will make the MainForm field internal and have CancelacionesForm use it. I prefer this to copying the constant or adding a new shared type, because the comment that defines the rule already sits next to the field. Nothing changes at the boundary. The count still needs plazo > ahora and plazo - ahora <= the threshold, so a deadline exactly 24 hours out still counts and one already passed still does not. In GridCfdis, MostrarColumnaEmisor uses Columns[0]. The comment above it says column 0 is reserved for Emisor, so a named index, IndiceColumnaEmisor, says the same thing in the code. I need to confirm it is defined as 0 and used wherever the columns are built.

Some names work against the reader. In the cancellation monitor handler, exposicionLegal counts results classified as ClasificacionCancelacion.AcuseFaltante, and the status message talks about cancellations that landed at the SAT with no acuse in the database. Calling it acuseFaltante matches both the enum and the message. The counter logic, the check for > 0 and the text of _lblEstado stay as they are. In EnvolverGrid and EnvolverFiltros the wrapping Panel is named mazo, which is unclear. marco describes a padded frame around the grid or the filters.

There are also temporaries that add nothing. The startup service check and the check before timbrado each store EstaActivoAsync's result in a local and then copy it into _servicioLocalActivo. I will assign it directly. The re-query before timbrado still happens, and the later if still reads the field, so the bail-out before any dialog works as before. LogsForm has the same pattern with _remotoActivo, and I will move its comment so it still sits on the assignment. requestedAmbiente only ever holds AmbientePacSolicitado.Auto, so I will pass the enum value inline. That keeps the comment saying remedies ignore "Forzar sandbox" right above the call. In ColoreadorXmlRtf, siguiente only feeds fin, so the conditional can assign fin directly. The unclosed-block rule, running to xml.Length, does not change.

In ErroresTimbradoForm the cast of _todos to IReadOnlyList<ErrorTimbradoResumenDto> in the ternary is probably redundant because the other branch is a List. I need to check that _todos's declared type still lets the conditional expression resolve to the same type without the cast. MotivoCancelacionDialog's summary cites a section reference that means nothing inside the code, so I will drop it.

None of this should change behaviour, so tests should pin down behaviour. When a load is trimmed, the notice should show whatever GridCfdis.LimiteFilas holds, formatted N0. porVencer in CancelacionesForm should count a deadline exactly at the threshold and skip one just past it or already expired. The timbrado guard should still refuse when the detector reports the service active. The monitor status text should still appear only when at least one result is AcuseFaltante.